When playing a storyboard from the timeline editor, a failed take leaves the UI stuck in the busy state. The busy indicator should always clear once the take finishes, whether it succeeds or fails, so users can keep working without restarting.

Right now Play publishes an IsBusyChangedMesssage with true, awaits DeviceManagerService.TakeStoryboardAsync(Storyboard), and only then publishes false. If the await throws, the second publish never runs. Anything listening for busy changes stays in the busy state, and the comment above it even admits this. The fix is to wrap the await in try/finally and publish false in the finally block. I am not catching the exception, so it still propagates to whatever runs the command. Swallowing or logging it here would hide device failures, and the task is only about the busy flag. Messenger is still null-conditional in both places.

A test should mock the device manager to throw. It should check that the messenger receives true and then false, and that the exception still surfaces. It should also check that the success path still publishes false.